After a door controller restarts, the permission profile that was stored before the restart is not back in memory. The start sequence migrates the database, runs the hardware for the standard profile and pulls the permission profile from the DataHub. Until that pull comes back, the entrance has no permissions to check transponders against, and if the DataHub cannot be reached it stays that way. What is wanted is for a restarted controller to check transponders right away against the last profile it stored, just as it did before it went down.

Right now `TuercontrollerStartService.Start`, inside its lock and guarded by `_IsStarted`, registers the cleanup and notification services. It then gets the standard hardware profile from `_ProfilTuerControllerService` and throws if there is none, brings up the hardware, and asks the DataHub for the permission profile through `_DataHubZKMessageBusinessService`. None of these steps loads the profile that is already stored. After a real restart, memory starts empty and only the DataHub answer fills it. Existing tests probably miss this because the test host loads the profile into memory before it calls `Start`.

The permission service, `IBerechtigungService` in the `Berechtigungen` interfaces namespace, is meant to have an `InitBerechtigungsprofil` that brings the stored profile into memory. I plan to inject that service into the start service, with the same null guard the other dependencies have, and call it in `Start` right after the two registrations and before the hardware comes up. With that order the profile is in memory by the time the reader boots and the entrance starts checking. The DataHub pull still runs afterwards and can replace the profile with a newer one.

I could instead trigger the load from the hardware start or from the DataHub handler. The hardware path is the wrong place, because it is about profiles for the device and not about permissions. The DataHub handler is also wrong, because the point is to not depend on the DataHub answering at all. The start service already coordinates the startup order, so the load belongs there. Adding a constructor parameter means the DI registration has to resolve `IBerechtigungService` in this service's scope. I still need to confirm that it does, and I also have to update any place that constructs the class by hand. I'll also update the class summary to describe the new step.

Edge cases: with no stored profile yet, as on a first start, `InitBerechtigungsprofil` should leave the in-memory state empty and not throw, because a throw would stop the hardware from starting. I still need to check what it does in that case. A second call to `Start` is already skipped by `_IsStarted`, so the profile only loads once per run.

The test helper `Start()` in the door controller security tests has to simulate a real restart. It loads the profile, clears the in-memory copy with `DeInitBerechtigungsprofile`, and only then starts the service. A test built on it should show that a transponder allowed by the stored profile gets access once the reader has booted, without any DataHub answer, and that the same setup would fail if the load step were left out.